Three dialogs the game asks for still cannot be built. Opening a city on the world map shows its days, but its upgrade shop is missing. Tapping the airport should open the Singapore and New York dialog, "WorldMap/ExtraLevelDialog". The menu's premium button should open "Shop/Premium_Shop". Both names currently resolve to nothing. The premium shop also needs the in-app manager to be alive for the whole session. Players should be able to open the city shop and see their coins, diamonds and items, buy upgrades, open the premium shop, and reach the extra cities.

The prefab resolver is a switch on the requested path. It knows "WorldMap/LevelDialog" and a few other names, and it returns null for anything else. So "WorldMap/ExtraLevelDialog" and "Shop/Premium_Shop" come back empty, and whatever loads them probably fails or shows nothing. `LevelDialog` builds the header, the back button, ten days with stars and the dishes minigame. Its summary already says the level shop belongs beside the level panel, but no shop is built. The panel is also left at its default position. The persistent objects list has the social, language and recipe controllers but no in-app manager, so the premium shop would have nothing to talk to.

For the city shop, I put it on the level panel itself, 1360 units to the right, and do not build it as a separate prefab. The panel starts at x -225 and slides to -1585 to reveal the shop; the difference is exactly that 1360. Both the `NormalShopButton` that opens the shop and the `LevelShopController` get a reference to the panel so they can drive that slide. This matches how the dialog is meant to look. It also lets the shop and the day list share one transform, so no second dialog has to be opened and closed. I set the panel's local position to -225 explicitly, so that the slide target is meaningful from the start.

The shop needs a selector, the selected house, name, description and price texts, a diamond icon, and its own camera. It also needs three buttons: back, purchase and get-diamond. One catch is that the level panel already has a child called backButton. If lookups go by name, a second one would be ambiguous, so I name the shop's buttons after their messages: `OnBackButtonPressed`, `OnPurchaseButtonPress` and `OnGetDiamond`. The items form a grid of 5 categories by 4 ids, each named item{category}_{id}. Every item button gets a `ShopItemButton` with a box sprite and an icon. The tk2dButton's targetObject must be the button itself, so that "OnClick" reaches the item's own component and not the shop root. The coin and diamond display is needed both here and in the premium shop's converter, so I build it in one helper. Its texts start as "¥0" and "0".

The premium shop is a root with a rotating light and ten buttons, each named after its message. The first four are the store products and each gets a price text, which starts as "0.00". The fourth, remove-ads, carries the purchased overlay. The shop also has a back button and a processing page, plus a converter window holding its text, yes and no buttons, and a wealth display. The extra level dialog has Singapore and New York buttons, a price text under New York, a close button and a processing page. I use LINQ to build the ten item buttons and the four price texts, so the file needs System.Linq.

Other files have to change to match. The menu needs an `OnPremium` button. The world map scene needs the shop item data object and a tappable airport with its controller. The in-app manager joins the persistent prefabs. The controllers and their fields have to exist with the names used here; I still need to check that they do.

Tests should open a city and tap `NormalShopButton`, then check that the panel ends up at x -1585. They should also check the wealth texts, the item states found by name, the selector movement and the price text. For the premium shop, tests should tap `OnPremium`, find the product buttons by name, and check that the shop closes both through `OnBackButtonPress` and through the back key.